When a document too large for one call is summarised section by section, the finished summary it produces is not filled in like other whole-document summaries. It lacks the model name, creation time, synthesis version, source warning, model digest and checkpoint count. It should record them correctly.

Right now the return at the end of the section-synthesis path builds the result from values that don't belong in its fields. It passes the rejected count as an invariant-culture string, a `SchemaConflict.Conflicted` marker, `DateOnly.MaxValue` and `DateOnly.MinValue`, the document's relative path, two booleans, `reviewedBytes` and `document.TextBytes`. None of that says which model made the summary, when, or under which plan, so a saved summary can't be told apart from a stale one. The stored summary needs the same kind of provenance that any whole-document summary carries.

I'll construct it from what is already in scope. That means `model.ModelName`, `DateTime.UtcNow`, `LocalSectionSynthesisVersion`, the rejected count as an integer, `document.SourceWarning` and `context.ModelDigest`, followed by null, the facts again, a fixed 3 whose meaning I still need to confirm against the record, `checkpoints.Count` and `reviewedBytes`. Passing `rejected` as a number makes the comment above about invariant-culture digits stale, so it should be reworded. A test should check that a multi-section run saves the model name, the version constant, the checkpoint count and the rejected count.